The resolvers in the CaldaTro.Common.Resolvers namespace still refer to the image object type through the old Elderen.Common.Objects.Image name. The rest of the codebase is moving to CaldaTro.Common.Objects for its object types. The image lookups in these resolvers should use the CaldaTro-qualified Image type, so they keep resolving and casting correctly after the rename. Without this, the code refers to a namespace that is being phased out and can stop compiling, or stop recognising the image objects returned from the model.

Each resolver reads the "Image" property as a KBObjectReference. When the reference is non-null, and in the two kbObject.Model spots its EntityKey too, it fetches the object with KBObject.Get, using either kbObject.Model or a local model. It then treats the result as Elderen.Common.Objects.Image and calls GetImageFor(kbObject) to get an ImageItem. Two spots use a direct cast and two use an "as" cast followed by a null check. The same object types are being requalified from Elderen.Common.Objects to CaldaTro.Common.Objects in the table structure part, TableRelation, the SDT parts, the helpers and the event converter. These four fully qualified references are the ones in this file still pointing at the old namespace.

I'll swap the qualifier to CaldaTro.Common.Objects.Image in all four places and keep the fully qualified form. A using directive would be shorter, but the explicit qualification is probably there to avoid a clash with another type named Image. The rest of the change keeps that style too.

The cast form matters here. The direct casts throw if KBObject.Get returns something that is not the new Image type. The "as" casts quietly give null and skip the image. So the new type has to be the one KBObject.Get actually returns for these keys. That needs a check, together with any remaining Elderen references elsewhere in the file and project. A test should resolve an object whose Image property points at a real image, in both the kbObject.Model path and the model path. It should confirm that GetImageFor yields the expected ImageItem, and that a null reference, or in the kbObject.Model path a null EntityKey, still skips the lookup.